Opening the quick-new form from a list and pressing Cancel still leaves a new, empty item behind, so the list gains a row the user never meant to create. Cancelling should leave no item at all. Also, when the user is not allowed to create that type (for example Billing Entries), the refusal should show up as an error message instead of breaking the form.

Right now, once Initialize has built the field rows, it calls NewPlaceholder and then calls NewAndLink at once when _relatedTo has a non-empty GuidId, or New when it does not. So the item is created as soon as the form opens, and Cancel has nothing to undo. The save handler calls Controller.Save() and resets Closing when that fails. I want creation to wait for the user's choice. Initialize should stop after NewPlaceholder, so the form edits only a placeholder. The save path should then call NewAndLink or New, with the same _relatedTo test, so the item is made from the placeholder together with the values on the form. Cancel then needs no cleanup. That is better than deleting an item on Cancel, which would leave a gap where a half-made item exists and would also need rights to delete.

Creation now happens at Save, which means a refusal by the API surfaces there too, probably as a SecurityException for a type the user may not create. I'll catch that exception, set Closing back to false, show ex.Message through MesaUtils.ShowErrMsg, and return with the form still open. I still need to check that New and NewAndLink persist the item, so the old explicit Save call is not missed. A test should open New from a list, press the QuickNew CancelButton, hard-refresh, and assert that RowCount has not changed.